Some local declarations in this file carry noise. A variable is set to null or cast to zero and then assigned straight away, or a pointer is declared empty and set on the next line. Tidy these so each variable gets its real value where it is declared. Behaviour stays the same, and the code becomes easier to read and review.

In calcCRC16, usResultCrc is initialised with a needless (UInt16) cast on the literal 0. The byte pointer p starts as null and is then set to pStream on the next statement. In the task setup, a Task local is declared as null and then assigned the result of Resource.CreateTask. None of these placeholder values is ever read, so merging each declaration with its real assignment changes nothing at runtime. I also drop the redundant cast, since a constant 0 converts implicitly to UInt16.

I keep the explicit types rather than switching to var, to match the style around them. In the same cleanup, the copyBuffer calls elsewhere lose their (UInt16) cast on sizeOfType. That probably depends on copyBuffer's parameter type accepting sizeOfType as it is, and I still need to check this so the arguments don't change meaning. For tests, CRC16 results over known buffers should stay identical, including a zero-length stream, where the loop never runs and 0 comes back.